In NTAnimNotify's property-wrapper factory, each branch copies m_actualNotify into its own throwaway local (owner, owner2 … owner5) before building the wrapper. The numbered locals are noise and hide the fact that every branch passes the same owner. The factory should read plainly, with no change in which wrapper comes back for which property kind.

The method tests actualProp against bool, float, int and object property kinds, then against string or name. The last test covers both string and name because they share one string wrapper. The first match builds NTObjectProperty_Bool, _Float, _Int, _UObject or _String from actualProp, the notify cast to UObject*, and this. If nothing matches it returns null. In every branch the numbered local is assigned from m_actualNotify and used once in the very next statement, so it adds nothing. It also makes a reader check five names to confirm they all hold the same pointer. This matches the cleanup going on nearby, where names like _ptr, _right and op_MemberSelection are being replaced with readable ones.

I'll pass (UObject*)m_actualNotify directly in each constructor call. I considered hoisting one shared owner local above the checks. I'm not doing that because each branch is already a single line and an extra name buys nothing. Reading the field at the call is the same as reading it one statement earlier, since nothing runs between the two. The order of the checks, the shared string/name branch with its comment, and the null fallback all stay as they are. Behaviour doesn't change, so any test only needs to confirm that each property kind still maps to its wrapper and an unknown kind still gives null.